The suggestion lookup in the spell checker holds two values in locals named `firstSection` and `lastSection`. One is really the ending of the misspelled word, used as the match text. The other is the string of suggestions the method returns. The names mislead anyone reading or changing this code. Rename them to say what they hold, with no change in behaviour.

The method takes half of `orgWord`'s length, rounded down. It then takes the substring from one past that index to the end. For "spelng" that is "ng", the tail of the word. It escapes that tail and uses it as a right-to-left regex pattern to build `predStr`. The tail lives in a variable called `firstSection`, which suggests the opposite end of the word. `lastSection` is first set to an empty string, then to either "Not in List" or `predStr` minus its last character, and that is what gets returned. So it is the suggestion result, not any section of the word. I'm renaming `firstSection` to `wordEnding` and `lastSection` to `suggestions`.

This is purely a local rename inside the method. The substring bounds, the `Regex.Escape` call, the `RightToLeft` option, the "Not in List" fallback and the trailing-character trim all stay as they are. The surrounding comments already describe the ending and the match text, so they don't need rewording. I should still check the rest of the method body, including the match loop and the catch block, for any other use of the old names. Tests should show that output is unchanged: "spelng" still matches on "ng", and a word with no matches still returns "Not in List".